When the app runs on Mono, dragging the custom top panel does not move the window. The current drag relies on handing a caption click to Windows, and Mono has no user32. The window should follow the mouse from the point where it was pressed, as it does on Windows.

Today panTop_MouseDown only sets m_isMouseDown. While the left button is held, panTop_MouseMove takes one path: it releases the panel's mouse capture and sends a caption click so that Windows handles the drag. That path goes through user32, which Mono lacks, so on Mono the drag does nothing or fails. I'll detect Mono with Type.GetType("Mono.Runtime") != null. In that case I'll move the form myself. MouseDown will record e.Location in m_mousePos, probably as a new Point field on the form. On each move I'll shift Location by e.X and e.Y minus that stored offset. The existing Windows branch stays as it is, so Windows keeps native dragging and snapping.

The coordinates are relative to the panel, and the panel moves with the form. Taking the delta against the press point therefore gives a stable drag without converting to screen coordinates.

A test should check that on Mono the window tracks the cursor without jumping on the first move. On Windows the behaviour should not change.